The property-editor code that builds the grid rows for a system or managed device is very hard to work with. Almost every helper is an overload of the same short, unclear name, and the fields carry similarly unclear names. A few spots also look out of step with the current device and capability contracts, and the relay and analog-input bus types need their namespaces in scope. I want the row-building code to read clearly and to match those contracts. Every row must keep its order, category, display name and description, because users rely on the grid looking exactly as it does today.

Today the main entry takes a managed device, a system device and an owner, and builds a list of property accessors. If the device is online, it adds live-device rows, then management rows, then live overrides, but the overrides only run when a live device exists. If it is offline, it adds bus-interface and child-device rows. It then adds family-specific rows: SymplTrace first, otherwise SymplPro, otherwise SymplNode Dali. After that it loops over the bus interfaces and matches each one against serial, relay, analog input, DMX, the three Modbus kinds, DALI input and video. Nearly all of these calls go to overloads named IQ, QQ, DQ, HQ or VQ, so which method runs depends entirely on the argument types. Reading IQ(bus, data) beside IQ(bus, data, digitalIns) tells me nothing about intent.

The fields have the same problem. eha and ehb are lock objects, ehc and ehd are the collections they guard, egu and egv go to the address editor and the wiring, egx gates the proxy rows, and egy goes to the DALI accessor. I will give each helper a distinct descriptive name, such as AddRelayDataForBusInterface, AddModbusTcpDataForBusInterface or EnumerateVideoBusInterface. I will rename the fields to match what they hold: _lockAttrUpdate, _delayedAttrToUpdate, _lockDataItems, _dataItems, _addressEditor, _wireModel, _systemModel and _commandManager. I could have added casts to pin down each overload, but that keeps the names unreadable and makes overload resolution even more fragile. Distinct names remove the ambiguity completely.

Some references also need to line up with the current contracts. The name-property access check should use Access. The capability comparison should use the DirectXCapabilities value from the license contracts, read through _directXCapsUi. A.KO becomes DataAccessors.BusPropertyDataAccessor, taking the same arguments in the new field names. The relay and analog-io topology usings must be in scope so RelayBusInterface and AnalogInputBusInterface resolve. The ID fallback moves from the attribute-descriptor overload to AddDescriptor, using nameof(ISystemDevice.ID), the "Device ID" label, the "Realtime Management" category and a null property collection. I still need to check that AddDescriptor resolves a descriptor by name when it gets null, as the other null-passing calls assume, and that ID is visible to TypeDescriptor on the system device. If either is not true, that row silently disappears.

Behaviour must not drift. The video branch still passes the as-cast result, which is null when the live device is not a capture device, and the called method must keep tolerating that. The analog-input and DMX counters still increment after their calls. Every matched branch still hits continue. The start address is still registered under its lock before the Value descriptor lookup, so it stays registered even when no row is built. The DALI proxy still treats anything other than a DALI output, including a missing target, as an input. The management-rows method keeps its current name for now. Once its overloads are renamed it is the only IQ left, so the call is no longer ambiguous.

The sibling partial-class files have to move in step. They hold the method definitions and related renames, such as the device-manager field, the MAC converter name and the live-device-type cases. The other IQ/QQ/DQ/HQ/VQ definitions must carry exactly the new names, or the build breaks. I also need to grep for any remaining use of the old field names.

A test should build the accessor list for a representative online device and an offline device. It should cover a SymplTrace node, a SymplPro node and a Dali node, plus buses of each type including two analog inputs and two DMX outputs. It should assert the row order, categories, display names and descriptions, and that the counters advance. It should also pin down that the Device ID row appears only when there is no live configuration, a system device exists and the capability value is None. Finally, the alias row should be absent when the name property offers no access.